The movement forms fail to compile cleanly: `norteRo.Metier.Mouvement.MetierModele` is imported as though it were a namespace, and several imports point at namespaces this file no longer needs. The module has to build so the movement business logic can be exercised by the new automated tests.

This file already pulls in `MetierEntrer` and `MetierMvt` with `using static`, which suggests they are classes whose nested types and static members the form uses. `MetierModele` sits in the same place, so it is probably a class as well. Yet it is imported with a plain `using`, which the C# compiler rejects for a type. The fix that matches the neighbouring lines is to import it with `using static`. Wrapping every use in a fully qualified name would churn far more code. Sibling form files have the same line and need the same correction.

While touching the header, I also drop the imports that look dead here: `Mouvements.DonneeExtra`, `norteRo.EditionFormulaire.Glacon`, `norteRo.Metier.Entree`, `norteRo.Metier.Utilitaires` and `Etat`. Each removal is a risk if a type from it is still referenced somewhere in the file, so a full build is the real check. The new static import can also bring in nested names that clash with those from `MetierEntrer` or `MetierMvt`, and any ambiguity will surface at compile time. The success condition is a clean build, so the test project can create a `MetierMvt` transfer, fill its sizes and quantities, and save it.